In the peak-extraction transform, the list of indices returned by FindPeaks is stored in a variable called `conv`. That name says nothing about what the list holds, which makes the loop that builds the result signal hard to read. The variable should be named for what it contains, with no change in behaviour.

The method works out a sample spacing `dt`. It takes it from the scale increment when the signal is a ScaledSignal, and otherwise from the gap between the first two X values. It then calls FindPeaks(original.Y, dt, -1) and gets back a List<int> of sample positions. From those it builds an UnevenSignal by adding the X value and the sample value at each index. The list is called `conv`, which suggests a convolution result, but it is really a list of peak indices. I'll rename it `peakIndices`, which fits the same kind of naming clean-up going on nearby, such as the `negation` and `quotient` renames in ScaledSignal's operators.

This is a local rename only. The FindPeaks arguments, the capacity passed to the UnevenSignal constructor, the loop bounds and the indexing all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed. Any existing test of this transform should still pass unchanged: same peak count, same X/Y pairs, same order.